The session store and the identity trust store each carry their own copy of the same load loop. It lists peer-keyed rows, decrypts them, and skips unreadable ones. The copies should behave the same, and a fix to one should not have to be repeated in the other. Both stores should load from one shared path.

Today WasmSessionStore.EnsureLoadedAsync and WasmIdentityTrustStore.EnsureLoadedAsync each wrap the same body in LoadOnceAsync. Each lists keys under its Prefix, parses the rest of the key as a Guid peer, and skips a key that does not parse or a row that is null. It decrypts with Cipher.DecryptString and swallows exceptions that StoreJson.IsUnreadable accepts. Only the step that stores the result differs: the session store deserializes a SessionState into _sessions, and the trust store puts the plaintext into _identities.

I'll move the loop into WasmStoreBase as a private protected helper. It takes the prefix and an Action<Guid, string> that receives the peer and the decrypted text. The deserialize call runs inside that callback, so it stays inside the try. A malformed session JSON is still skipped, as before. Each store's EnsureLoadedAsync becomes a one-line call to the helper.

Tests should check several rows. Rows with a key that is not a Guid, rows that cannot be decrypted, and rows that cannot be deserialized should be skipped. Valid rows should still load. Loading should still happen only once.